Saving a device's settings to a file loses data. The file comes out one byte short because the EEPROM block overwrites the last program byte. The output power and output power factor settings are never written to the file. The date/time value is also held as a number, though it is text. Saved files should round-trip every setting exactly.

The program buffer holds 1024 bytes (0 to 1023) and the EEPROM buffer holds 256 (0 to 255), so together they need 1280 bytes. toplamBuf is declared with an upper bound of 1278, which gives only 1279 bytes. The save routine copies the EEPROM at offset 1023, so EEPROM byte 0 overwrites program byte 1023. I'll raise toplamBuf's bound to 1279, move the EEPROM copy to offset 1024, and widen saveToFileCheck the same way so its flags still cover every position. eepromCheck keeps its bound of 1278, and I still need to check whether anything indexes it across the full combined range. The load path probably assumes the old 1023 offset too, so it needs a look. Files saved in the old layout would then read shifted by one byte.

The file-building routine fills programBufFile up to 247 and then goes on to the TELNO1 loop. I'll store OutputPower and OutputPowerFactor at 248 and 249. That assigns them straight into bytes, so I need to confirm their types and that their values fit in 0 to 255. I'll also make DATETIM a String, since it holds date/time text, and check every assignment to it.

A test should save a file and pin down these points:
- The file is 1280 bytes long.
- Byte 1023 matches the program buffer and byte 1024 is EEPROM byte 0.
- Bytes 248 and 249 survive a save and load.